When the Saldenverprobung is started before any balance has been chosen, the start logic still checks for and passes `BuchungMitUnbebuchten`. In this project, the "no balance chosen yet" case is `BuchungBilanzTypen.Undefiniert`. This case should skip loading, build the result straight from the client's data, and then let the window offer the choice of balance.

Right now `StartLoadVerprobung` calls `LoadVerprobung` for every `buchTyp` except `BuchungMitUnbebuchten`. For that one value it builds a `Saldenverprobung` directly from the mandant's id, number and name, the Wirtschaftsjahr, the stichtag and the window's `LautBelegdatum` flag. The enum value this project uses for "no balance selected yet" is `Undefiniert`, so the comparison and the constructor argument are probably referring to a member that is not meant for this case here. Other files in the same change also move to the project's member names, for example `UStVA13b` and the `UStVAKorrektur` values.

I swap both places to `Undefiniert`: the condition and the type passed to the constructor. They must stay consistent, so the directly built object carries the same marker that the window later reads to offer the balance choice. I also rewrite the comment to say that no balance has been chosen yet and that the window then asks for one. Every other `buchTyp` still goes through `LoadVerprobung` with the window's `LautBelegdatum`, `MitKonten` and `MitBuchungenUngleich0` settings, unchanged.

A test should pin down two things. Starting with `Undefiniert` must not call `LoadVerprobung` and must leave a `Verprobung` typed `Undefiniert`. Starting with a concrete balance type must still go through the loading path.